When auto-looping temporarily sets TargetLevelMedium to 65, and later restores it to -1, the preference write goes through the normal pending-update commit. That can fire the usual preference-change handling for what is only an internal, temporary adjustment. These writes should be committed without triggering those side effects.

Today, when _initialTargetLevelMediumIsNone holds, the director sets _targetTabUserPreferencesFacade.TargetLevelMedium to 65 before it builds the AutoLooping EventTransactionContext. On teardown it sets the value back to -1. Both times it calls UserPreferencesManagerProxy.Manager.CommitPendingUpdates() with no arguments. That plain commit probably treats the change like a user edit, so listeners or notifications react to a value that exists only for the length of the loop. The two commits can also bracket the transaction in awkward ways.

My plan is to pass true to CommitPendingUpdates at both sites. I have to confirm what that boolean means on the manager and that the overload exists. If it is a new parameter, the manager, its proxy and any interface or mocks need it too, and other callers should keep their current behavior. Both sites should change together so the set and the restore stay symmetric. A test should check that starting and ending auto-looping with a None medium commits both values with the flag. It should also check that no ordinary change handling fires, and that the value ends at -1.